The Level 4 tests check too little in one place and too much in another. After both intro skips they only confirm that RepairView and the hammer exist, not that the tools have slid into place. The colour test also mixes tinting with the locked-colour shop path. Each test should pin down one clear behaviour.

The skip test clicks btnSkip twice, waits 40, and checks that there is no "Error" in the log and that btnNext is gone. It then asserts that RepairView and hammer can be found. Those objects probably exist whether or not the tool panel finished its entrance, so the test would still pass if the tools were stranded mid-slide or off screen. I want to check every entry in CarRepairManager.Instance.viewController.tools and assert that its RectTransform anchoredPosition.x is exactly 0f once the wait ends. Exact float equality is deliberate. It only holds if the tween ends on its target, and a tool left a fraction short is exactly what the test should catch.

The colour test sets all five STEP flags, calls CheckLevelComplete(false), waits 3 and clicks Color_2. It then checks that the car is tinted blue, clicks Color_4, expects popups=IapPopUp, and checks that the tint is still blue. The shop part depends on which colours are locked, which is a separate concern. It probably belongs in its own test. I'll keep the Color_2 tint assertion, drop the Color_4 step, and rename the test to AColourTintsTheCar.